The enum that lists graphics quality levels has a name almost identical to `GameEngine.graphicsSettings`, the field that holds the current level, so checks against it are hard to read. Rename the enum to a distinct name. Every quality check must still compile and behave as before.

This backdrop code checks the quality level in two places. While positioning the backdrop, it updates the stars only when `GameEngine.graphicsSettings >= GameEngine.GraphicsSettings.MEDIUM`. After the main sprite batch ends, the same test guards the additive-blended pass that lets stars brighten the scene. The enum is moving to the name `GRAPHICS_QUALITY`, so both qualifiers have to follow. The gas-layer early return, which uses `< MEDIUM` for performance, needs the same edit. Any other reference to the old name probably does too, and I still need to search the project for them. I'll do a real rename rather than a per-file `using` alias back to the old name, because an alias would keep the confusing name alive.

The logic stays exactly as it is. Only the type qualifier on `MEDIUM` changes, and the field `graphicsSettings` keeps its name. These checks rely on ordered comparisons, so the enum's members must keep their order and underlying values, or the gates would silently move. A check should confirm the build succeeds. It should also confirm that below MEDIUM neither the star update nor the additive pass runs, and that at MEDIUM and above both run.